In the inventory component, `RemoveItem` and `UpdateAmountText` take a parameter named `itemId`, but it is really a slot index into the inventory list and the slot UI array. The doc comment even has to warn readers that the name is wrong. Since items also have a real `itemID` field, the name is easy to misread, and someone could pass a database item ID where a slot position belongs. The parameter should be named for what it is. Behaviour must not change.

Both `RemoveItem` and `UpdateAmountText` use their `itemId` argument only as a position. They index `inventoryItems` and `invSlots` with it, and `RemoveItem` also passes it to `RemoveAt` and `Insert`. Inside the same expressions the code reads `inventoryItems[itemId].itemID == 4`, so one line uses "itemId" for a slot and "itemID" for an item type. That closeness is exactly what makes the name misleading. The summary on `RemoveItem` says so openly ("Despite the parameter name, this takes a slot index"), which admits the problem instead of fixing it.

I'm renaming the parameter to `slotIndex` in both methods and replacing every use in the bodies. I'm not changing the signature type or the logic. The comparisons against `itemID == 4`, the `RemoveWeapon(13)` call, the empty-`Item` replacement, `itemsCount--` and the header update all stay as they are. Once the name states the meaning, the apologetic first sentence of the summary can go. I'll keep the part explaining that the slot is replaced with an empty Item so the list length matches the slot count. I considered adding an overload or a separate item-ID lookup, but no caller appears to need one, and it would widen the change beyond a rename.

C# callers that pass these arguments positionally aren't broken by a parameter rename. `UpdateAmountText` is private, so only this class can call it. External callers of `RemoveItem` still need a quick look, both to confirm none use a named argument `itemId:` and to confirm that each one really passes a slot index. A test should check that removing at a given slot empties that slot, sets its sprite to `emptySlot`, clears its amount label, and leaves the list length unchanged.